The camera blending code in CameraLerper is hard to follow because its local variables have generic names. In the setup that builds the temporary "LerpCam" camera, a local named `gameObject` hides the behaviour's own `gameObject`, so it is easy to misread which object gets the components. In Anim and SmoothApproach, locals such as `vector3` say nothing about what they hold. Please give these locals names that describe their role so the blending logic can be read and maintained safely. Behaviour must stay exactly the same.

The setup method creates a new GameObject called "LerpCam". It adds a Camera, copies settings from `this.cam`, turns the new camera off and on again, and disables the source camera. It then adds GameCamera and AmplifyColorEffect and sets the effect's `LutTexture` to `this.palet`. The new object is held in a local named `gameObject`. Because CameraLerper is a MonoBehaviour, that name hides the inherited `gameObject` property. Every `gameObject.AddComponent` line therefore looks as if it changes the lerper's own object, when it actually changes the temporary camera. I want to rename it to `lerpCamObject`, which matches the "LerpCam" string. I also want to rename the fetched `component` to `colorEffect`.

In Anim, one `vector3` local holds the eased lerp from `lastPos` toward the target. The same local is then overwritten with the `Helper.ULerp` result, assigned to `newCamTransform.position`, and stored back into `lastPos`. Calling it `newPosition` fits both the intermediate value and the final one, and it makes clear why `lastPos` takes the same value. In SmoothApproach, `vector3` is the target's displacement divided by the scaled delta time, so it works as the target's velocity. I will name it `targetVelocity`. I am leaving `vector31` as it is. Its role as the offset term in the exponential decay is less clear to me, and I want this pass to rename only what I am sure of.

This has to be a rename and nothing else. I am not changing any expression, any call order, or the odd disable-then-enable of the new camera. Each new name must replace every use in its method. This matters most in Anim, where a missed use of the reassigned local would change which value reaches `ULerp` or `lastPos`. After renaming, the old `gameObject` local must no longer exist, so that any later use of `gameObject` in that method refers to the component's own object. That is the intended meaning, but I still need to check that nothing else in the method uses that name. All the names are local, so no other file needs to change.

A test should show that nothing changed. It can drive Anim through a range of progress values and confirm that `newCamTransform.position`, `fieldOfView` and `lastPos` match the values from before the rename. It can also call SmoothApproach with fixed inputs and a fixed speed and compare the outputs. Finally, it should confirm that setup still creates the LerpCam object with GameCamera and AmplifyColorEffect attached, and with `LutTexture` set to `palet`.